The blaster setup in the base scene builder creates the GameObject through the untyped helper and then calls GetComponent<RobotBlaster>() every time it sets a field. This is noisy and fragile. It should hold the RobotBlaster component directly, with no behaviour change to the scene built.

Right now `Setup.Obj("Blaster", go.transform, typeof(RobotBlaster))` returns a GameObject. I then look up the RobotBlaster component twice, once to assign `endIcon` and once for `linePF`. The project already has a typed helper, `Setup.Comp<T>`, which returns the component itself. Using it lets me set `gun.endIcon` and `gun.linePF` directly and drop the repeated lookups. Since `gun` becomes a component, the deactivation has to go through `gun.gameObject.SetActive(false)`. The uses of `gun.transform` for the BulletSpawn and EndIcon children keep working as they are. So does `tBlaster = gun.transform` on BlasterController, because Component exposes `transform`.

One thing to check is that `Setup.Comp<T>` names the object "Blaster" and parents it under `go.transform` the same way `Setup.Obj` does. Otherwise the hierarchy or the object name would change. A quick test should confirm that the built robot still has an inactive "Blaster" child carrying RobotBlaster. That child should have a BulletSpawn and an EndIcon child, with `endIcon` and `linePF` assigned, and BlasterController's `tBlaster` pointing at it.